When a grid with expanders is exported to Word or PDF and either the expand or the collapse image is missing, the export drops the expander cell from each row. The row then has one cell fewer than the expander columns counted for the table, so columns misalign. Every row should keep its expander cell, and show an image only when both images are available.

Right now the expander cell is added only when showExpanders is true and both collapseImg and expandImg are non-null. The column count for expanders probably depends on showExpanders alone. So when an image fails to load, each row comes out one cell short and its cells shift left against the header and the column widths. The fix is to add the cell whenever showExpanders is set, and to move the image null checks into the inner condition, alongside IsEmptyParent and the RowIslands check. The cell stays empty if either image is missing. I could instead stop counting the expander column when an image is missing, but that count is made elsewhere and would have to repeat the image logic, so the two could drift apart.

Cases to cover: a row with no children, which gets an empty cell as before, and an expanded record when an image is missing. The Word and PDF exporter tests should check that a hierarchical grid whose expander images are missing still has rows with the same number of cells as the header. They should also check that the values sit under the right captions.